The spawners' spawn-point code uses local variable names that read badly. A raycast result is named after its type (raycastHit2D), and the overlap result is named collider2D, which reads like the type name and says nothing about its purpose. The result is harder to follow, and the naming differs from ordinary style. Rename these locals to short names that say what they hold. Spawning behaviour must not change, and the same cleanup should apply to the matching raycast block in the expanding-circle spawner.

In CollidersSpawner, when _stopAtLayer is set, the code raycasts from position toward the spawn point, limited by a mask built from that layer. On a hit it may move spawnPoint off the hit point along the surface normal, if _guaranteedSpawnRatio allows. Then, when canSpawn still holds and _cancelOnLayer is set, it runs an OverlapCircle of radius _cancelRadiusCheck at spawnPoint and clears canSpawn if anything overlaps. The locals for these two results are named raycastHit2D and collider2D. Both read like type names, and collider2D also shadows nothing useful while hiding its role. I'll rename them to hit and cancelCollider, which say what each one is.

This is a rename only. Every condition, the ratio check against Random.value, the normal-offset formula and the cancel test must stay character-for-character the same apart from the identifiers. The explanatory comments stay as they are. The raycast block in ExpandingCircleSpawner has the same shape, so I'll rename its result to hit too and keep the two spawners consistent. I should check whether either spawner uses these locals further down the method, past the part I'm reading, so that no reference is left with the old name. The compiler will catch any I miss. No new test is needed beyond checking that the existing spawning behaviour, blocked-ray offsets and cancel-on-overlap, still works the same.